The routine that fills the material plan detail screen still writes to the old items form and its control names: a detail grid, a material list, count and weight labels, and two yield labels. The screen titled "材料計画・詳細確認ﾌｫｰﾑ" is now one material plan form with its own names for the grid, the list, the count, weight and yield value labels, and its row-selection method. Every cell, total, yield figure and the selected row should land on that form, matching what the other plan routines already target, so the screen shows consistent results.

FillDetailGrid builds the detail view in one pass. It sets the window title from _currentCode and _codeText and hides the grid. It sizes the grid to CuttingData.LastLineIndex rows of height 19 and blanks columns 0 to 11. Then it writes each plan line: line number, required and material length, quantity, yield ratio, remainder, cut count, status "B", method text, the combination string, zero point and the "M" mark. After that it scrolls according to AppState.Path07, fills the per-length list, writes the count and weight totals and the two yield labels, and finally selects a row. Every one of those targets goes through My.Forms.ItemsForm, using the names DetailGrid, MaterialList, CountLabel, WeightLabel, TotalRateLabel and ConvertedRateLabel.

That is the problem. The sibling routines already write to My.Forms.MaterialPlanForm, or are moving to it alongside this routine. They use MaterialGrid for the grid, AuxiliaryList for the list, MaterialCountValue and MaterialWeightValue for the totals, OverallYieldValue and ConvertedYieldValue for the yield figures, and ProductCountValue and ProductWeightValue for the input totals. As long as this routine still names the items form controls, the detail screen is filled on a different object, or with names that do not match the rest of the plan code. Either way the user sees stale or empty fields.

I retarget each reference one to one. DetailGrid becomes MaterialGrid, MaterialList becomes AuxiliaryList, the count and weight labels become MaterialCountValue and MaterialWeightValue, the rate labels become OverallYieldValue and ConvertedYieldValue, and the title and SelectRow call move to MaterialPlanForm. I could add forwarding properties on the form that keep the old names alive. That would leave two vocabularies for one set of controls, though, and the other routines have already dropped the old names. I could also cache the grid in a local variable to shorten the lines. I keep the fully qualified references instead, so the change stays a pure rename and every write is easy to compare against its old counterpart. Formats, colours (LightGoldenrodYellow, Yellow, SkyBlue), the column indexes and the Path07 cases stay exactly as they are.

Some things need checking. The 0 to 11 blanking loop assumes MaterialGrid has twelve columns. The routine that resets the grid from the ButtonCancel click handler loops 0 to 11 over the same grid, which is consistent, but I still need to confirm the designer. AuxiliaryList is now shared with the weight list routine, which also clears it first. The two therefore overwrite each other rather than mix, and I need to check that the last writer is the one the user should see. I also need to check that MaterialPlanForm actually exposes a public SelectRow that accepts a 1-based row number, since selectRowNo is LastLineIndex in the last-row case.

Other code also needs a look. Any remaining ItemsForm reference elsewhere, such as designer wiring, menu handlers or Show and Hide calls, has to move too, or ItemsForm has to go away entirely. The local TimeLabel and TotalLabel on CuttingPlanForm keep receiving the same texts, so they need nothing.

A test should pin down the result after FillDetailGrid on a known plan. MaterialGrid should have LastLineIndex rows with the expected formatted cells, for example "90.0%" and a remainder of "600.0" for 5400 used of 6000, and column 7 should be blank for "New". AuxiliaryList should contain one line per cut item. MaterialCountValue and MaterialWeightValue should end in " 本" and " kg". OverallYieldValue and ConvertedYieldValue should carry the "総合" and "換算" texts with yellow and sky-blue backgrounds. The form title should include the code and its text.